Asking the FineReaderEngine component for its install folder or executable path fails with an exception instead of returning the product's MSI install location. The engine's folder and its license manager executable must resolve correctly, because callers depend on finding and launching it.

The FineReaderEngine definition passes null as its subfolder. The comment claims Path.Combine then yields the MSI InstallLocation itself, but it doesn't. The CommonProductComponent constructor calls Path.Combine(deployment.InstallPath, subfolder), and Path.Combine throws ArgumentNullException on a null argument. So building the component fails before ExecutableProductComponent can combine the path with "Engine80LicenseManager.exe". DefineExecutableComponent probably hands the subfolder straight to those constructors, but I should check that it does nothing else with it. An empty string is what gives the intended result, because Path.Combine(path, "") returns path unchanged.

I could make the constructor treat null as "no subfolder" instead. But the constructor already documents the subfolder as either relative or absolute, so fixing the one definition and correcting its comment is the narrower change. If the product's own InstallPath is null, the call still throws, and this change does not touch that case. A test should register a FineReaderEngine product with an InstallLocation. It should then assert that the component's InstallPath equals that location and that ExecutableFilePath ends in the license manager executable inside that location.